The My Favorites list and its "NO FAVORITES TOURS FOUND" text fall out of step with the server. When a buyer takes a favourite off from the tour's property actions screen and comes back, the list should show only the tours still starred. When the last favourite goes through its row's star, the empty-list message should appear. A buyer needs to trust that this screen reflects what they actually saved, however they changed it. The lender flow should also be checked, so that the lender dashboard tutorial does not show up over the manage screen.

Today `RemoveFavoriteTour_Click` calls the server with Mode 3. On success it sets the star to gray and rebuilds `FavoriteToursList` locally by filtering out the removed tour. That only covers removals made from the row's star. A removal made on PropertyActions probably raises `MyFavoritesScreen.FavoriteToursListViewChangedEvent`, and the screen's handler refreshes its own list view. The view model never hears about it, so its `FavoriteToursList` keeps the old tours. Anything bound to that collection, the "no favorites" text in particular, stays stale.

I want a single path for both cases. The view model's constructor subscribes to `FavoriteToursListViewChangedEvent` with a handler that re-fetches the favourites from the server (Mode 2) and replaces `FavoriteToursList` with the result. If the call reports failure, or returns no records, the list becomes an empty collection. The row-star removal then raises the same event instead of filtering locally. That way both entry points end up with the server's list rather than two separate bookkeeping paths. I still need to check that the screen's own handler does not conflict with this reload. I also need to check whether subscribing in the constructor leaves handlers piling up on a static event if the view model is recreated.

The favourites test should star two tours, 30 BEEKMAN STREET and 150 NASSAU STREET. It removes BEEKMAN by opening its row and unstarring it on PropertyActions. After going back, the list must read "list 1 rows" and no longer contain BEEKMAN. It then taps the remaining row's star, and the last screen must say "NO FAVORITES TOURS FOUND". In the lender test, I add an assertion that the manage screen does not contain "lender_dashboard_tutorial".